Loading a .bim file from disk and writing it back out gives wrong results. The first mesh of a file is numbered 0, so on export it gets a new ID that another mesh already has, and two elements end up pointing at the same mesh. Slab and covering subtypes after the slash, such as "IfcSlab/FLOOR" and "IfcCovering/CEILING", do not set the Floor or Ceiling category. A single-mesh dotbim file always refers to mesh 0, whatever its mesh's ID is. Serializing a GeometryContainer with its position does not work. Round trips should keep every element tied to its own geometry.

In the stage's ToDotbimFile, new mesh IDs start at 1, and any mesh whose MeshId is 0 is treated as having no ID yet. A file read from disk numbers its meshes from 0, though. So its first mesh gets ID 1, which the second mesh already holds, and the floor and ceiling elements both point at mesh 1. I want the counter to start one above the largest MeshId used across barriers, openings and spatial volumes. That way the mesh with ID 0 gets a fresh ID and existing IDs stay as they are. Starting at a fixed higher number would only move the collision. A test builds a three-quad file with mesh IDs 0, 1 and 2, saves it to a temp path and loads it with CreateFromBonsaiDotbim. It then checks that each exported element resolves to the mesh whose first coordinate matches its offset, 0, 5 and 10.

The same fixture covers subtypes. CreateFromBonsaiDotbim splits the element type on '/' but uses only the first part. I want the part after the slash passed to the IfcCategoryMapper lookups. The mapper overloads that take it need a look, and probably need to map FLOOR and CEILING. The test expects barrier categories Floor, Ceiling and Wall, in that order.

Two smaller faults get a test each. DotbimHelper.BuildDotbimFile hard-codes MeshId 0 on the element. It should use the mesh's own ID, so a quad with ID 1 gives an element with MeshId 1. The private position property of GeometryContainer has a getter that returns itself, so Serialize recurses without end. It should return Position, and the test parses the JSON and reads position.y. Separately, the flipped-triangle search compares against the current triangle's original winding rather than its corrected one. That needs its own strip test in the geometry tests.